The editing commands do not agree on how they report themselves and how they mark a change. Depending on the file, an operation records itself with `Record`, `Dispatch` or `Post`. It opens its change with `TryRecordChange` and closes it with `EndChange`, `UpdateState` or `RefreshView`. This makes it hard to tell whether each command is recorded and bracketed the same way, and easy to get wrong when adding new commands. I want every editing operation, including duplicate removal, duplicate reordering and cell numbering, to use one consistently named way of recording itself and one matching open/close pair around its edit. Behaviour should stay the same.

In this file, several operations share one shape. They are the duplicate report (`BuildLineOrder` path), the single-group and range duplicate removals, the two reorder routines guarded by `applying`, and `NumberCellsCore`. Each except the two reorder routines first calls `Context.Dispatcher.Record` with an `EditCommand` and an argument array. Each except the duplicate report later calls `TryRecordChange(false, true)` just before touching a parent's children, and finishes with `EndChange()` after redrawing. The duplicate commands all use `EditCommand.AddPairLine`, with a leading 0, 1 or 2 to tell the variant apart and a second value for `ignoreCase`. Numbering uses `EditCommand.AddPointLine` with `start` and `step`.

The problem is not inside any one method. It is that the same idea goes by different names across the editor. Sibling code records through `Dispatch` or `Post`, and closes its edit with `UpdateState` or `RefreshView(true)`, where this file uses `Record` and `EndChange`. Anyone reading a command cannot tell whether those are different mechanisms or the same one under another name. I am moving everything onto a single recording entry point, `RecordAction`, and a single open/close pair, `NavigateImmediate` and `EndEdit`. Other files get the same treatment. In this file the work is a straight substitution at each call site. The command codes, argument arrays, flag values and call positions stay exactly as they are.

I could keep the old names as thin forwarding wrappers so untouched callers keep compiling. That would leave two spellings for one operation, which is the confusion I want gone. So I update every call site instead. Whether the old members can be deleted then depends on there being no remaining callers in the further files, and that still needs a check. I also need to confirm that the other closing calls being replaced by `EndEdit` behave the same way `EndChange` did here. If they differ, this is more than a rename for those files.

Ordering has to survive untouched. In `NumberCellsCore`, `IsModified = true` is set before the open call, and `RefreshCell()` comes right before the close. In the removal paths, `UiHelper.ResumeDrawing(Grid)` runs before the close, and `CloseEditor(false)` runs after it. In the reorder routines, `UpdateHighlight()` precedes the close, and `applying = false` is cleared afterwards. I keep each of these sequences, so only the names change.

Paths that return early matter too. The recording call sits at the top of each method, before any check on the result, so a command is still recorded even when nothing is removed. Only paths that reach the open call also reach the close call in these methods. I should make sure no rename accidentally leaves an unmatched open in one branch.

A test should record each duplicate variant with and without `ignoreCase`. It should check that the dispatcher receives `AddPairLine` with the leading 0, 1 or 2 and the 0/1 flag as before, and that `NumberCellsCore` records `AddPointLine` with its start and step. It should also run each editing path and confirm that undo restores the previous child order, which shows the open/close pair still groups the change correctly. Finally, it should confirm that the grid is redrawn and no editor is left open afterwards.